Comments in the quotation status enums point to their callers by bare numbers such as "173" and "117". Nobody reading them can tell which application is meant. They should name the calling assemblies so readers know who depends on each alias and on each odd value.

Two quotation enums carry comments that explain an odd member by pointing at a caller with a bare number. One enum has Deleted and DELETED as aliases of eDeleted, and its comment says "173" deletes a quote as eDeleted and leaves deleted quotes out as the aliases. The other has Suspended pinned at 40, and its comment says "117's" internal requisition quote is saved that way. Those numbers mean nothing to a reader. The aliases and the fixed value exist only because of those callers, so whoever wants to drop or renumber them has to know which assembly to check. Across the library the same numbers are being swapped for assembly names: 173 becomes ZALDETIA.RemoteDataAccessSQL, and 117 becomes ZALDETIA.SchedulerNET.

I only rewrite the comment text. The members, their values and the note about Mono printing the first name stay exactly as they are, so there is no behaviour to test. The one thing to confirm is that every number-to-name mapping matches the one used in the other files. Any remaining bare-number comments elsewhere still need a look.